Picking a transfer category in the cash view (bank withdrawal, bank deposit and the like) sometimes removes all filtering instead of filtering to that category. This happens when the currently active filter hides every row, such as a date filter or another category with no matches. Choosing a category should always apply that category filter whenever bills are loaded, no matter what the grid shows at that moment.

The two category handlers set `_cashGridView.ActiveFilterCriteria` to a `transfer_type = ?` criteria only when `_cashGridView.RowCount > 0`, and otherwise set it to null. `RowCount` counts the rows the view shows after the active filter is applied, not the rows that are loaded. So once a filter hides everything, the next category choice sees zero rows and clears the filter. That breaks the category choice, and it can also leave the user looking at unfiltered data they did not ask for. The intent is to skip the filter only when no data exists. That makes the count on the underlying source the right thing to test.

I will test `_bills` directly instead, treating a null table the same as an empty one, since the handlers could run before `ReloadFrame` fills it. I will reword the comments in the constructor and in the handler to say "rows loaded" instead of "view has rows". One behaviour stays: choosing a category still replaces any date filter. A test should start with a filter that matches nothing, choose a category, and expect the category criteria to be set. It should also check that with no bills loaded, or a null `_bills`, the criteria ends up null.